In the robot wizard's manual mode, the jogging velocity factors and the manual-velocity toggles for Cartesian and path jogging do nothing. Changing the XYZ or path jog factor, or switching on "use manual velocity" for Cartesian or path motion, never reaches the controller. Other manual-mode variables on the same screen, such as the enable-manual-mode and start-manual flags, work. These four settings need to bind to their PLC variables under the robot's SR_ prefix so the operator can actually control jog speed.

The online variables in this block are all built the same way: "SR_", then the robot name, then a dotted member name, passed to _dataService.CreateOnlineVariable or CreateOnlineDataWrapper. Four of them, lrFactorJoggingXYZSmtS, lrFactorJoggingPathSmtS, xUseManualVelCartesian and xUseManualVelPath, carry a trailing semicolon inside the string literal, for example ".lrFactorJoggingXYZSmtS;". That looks like a statement terminator copied in from a PLC declaration. It is probably not a valid symbol path, so these variables never bind to the controller, while their neighbours such as xEnableManualModeSmtS and xStartManual do.

The fix is to remove the stray semicolon so these four strings match the pattern around them. I'm keeping the member names as they are. xUseManualVelCartesian still maps to xUseManualVelFactorCartesianSmtS and xUseManualVelPath to xUseManualVelFactorPathSmtS, and I'm assuming those are the real PLC names. That is worth checking against the controller declarations, because the field names differ from the symbol names. I considered a shared helper that builds and cleans the path, but it would be a larger refactor than this fix needs.

Related copy-paste mistakes are being fixed in other wizard controls at the same time: the D-axis brake variables that point at the C-axis symbols, and the OrientZ jog reset that mixes in C-axis stop bits. A test should check that each of these four variables is created with the exact path "SR_<robot>.<name>" and no trailing characters. Ideally it should also scan all the created paths for characters like ';'.